In PurchaseTabWindow, the emptiness checks on the tender window cache and on each flag pass plain object references to VulcanRTFuncs.Functions.Empty, which expects a usual. The checks should convert these references explicitly so they build, and so they read like the same checks elsewhere in the codebase.

Right now the method reads oProject.TenderWindowCache into oCache and returns early when VulcanRTFuncs.Functions.Empty reports it empty, because without that cache no dynamic tabs are added. It then walks dicFlags from 0 to Count - 1 and builds a DynamicFlagWindow only for flags that are not empty. Both calls hand a WindowCache or a FlagCache straight to Empty. That depends on an implicit object-to-__Usual conversion, which the C# compiler won't apply here. I'll wrap each argument in Vulcan.__Usual.op_Implicit. I could use a cast instead, and some sibling files still use (__Usual) casts. But the same fix is going in across the project with op_Implicit, including the (__Usual)-cast sites, so using it keeps things uniform.

The control flow stays the same: the early return and the per-flag skip behave as before, as long as op_Implicit wraps a null reference so that Empty still treats it as empty. That is probably true, but I should check it. A test should confirm that a null TenderWindowCache adds no tabs and that null entries in dicFlags are skipped while the non-null ones get windows.